The job type enum has a redundant "Job" suffix on its members; the restore member, for example, is spelled RestoreJob. Rename the members so they read naturally without the suffix. Every place that filters jobs by type, including the cleanup of kept restore files, must keep compiling and behave exactly as before.

The cleanup of kept files works on restore jobs only. It filters databaseJobs, and separately the jobs it gets from databaseHandler.Jobs.GetJobs(), by comparing the integer JobType against (int)JobType.RestoreJob. The second filter also requires a non-empty Oid. Once the enum member is renamed to Restore, both comparisons have to use the new name or the build breaks. The rename itself is mechanical. What matters is that the numeric value behind the member stays the same, because JobType is stored as an int in the database. If a member moved or got a new value, old rows would be misread without any error, so the enum values probably need an explicit check.

Other files that reference the old member names need the same update; a project-wide search should find them. No logic changes here, and the Oid condition stays as it is. A test would confirm that a restore job saved with the old integer value is still picked up by both filters, and that other job types are still skipped.